When an item is used on enemies in battle, enemies whose stand index is MAX_PEOPLE_NUM or higher are treated as off-stage support members. Their defence then does not reduce the item's damage. Every enemy stands on the stage, so item damage to enemies should always be reduced by the target's own defence, as other on-stage hits are.

In the item-use loop of BattleSys, every target gets one call to BattleHit.damageFunc. The item itself is the attacker, via STAND_IDX_ITEM. The last argument is set to true only when the target id is below MAX_PEOPLE_NUM. That rule fits the ally side, where ids from MAX_PEOPLE_NUM on are support members. Enemy ids probably start at or above that bound, so for an enemy the flag comes out false. The test comment says damageFunc uses this flag to decide whether the target is on stage, and so whether its defence applies. The result is that enemies lose their defence reduction against items.

I want the smallest fix that keeps the ally rule. I can OR the existing condition with isEnemy, which the loop already branches on. Remapping enemy ids would touch more code than needed. The comment needs rewording too. A test should pin down the exact damage an item with an attack of 100 deals to an enemy with known defence. It should be FloorToInt(100·(1 − def/(def+5+150))), in line with the test. It should also keep the existing flat 50-damage bomb case.